Two editor bugs in page interaction need fixing and pinning with window-level tests. First, if a line is dragged perfectly flat and one of its ends is then dragged with Shift held, the line does not keep a finite size. Its height is zero, so there is no ratio to keep, and the end should just follow the mouse. Second, if a drawing tool is waiting over a handle on one page and is then cancelled by a right click on another page, the first page can stay stuck. It should return to normal so a click there selects and places nothing. Both leave the document in a state users cannot work with.

The Shift-drag of a line end presumably keeps the width-to-height proportion of the element's current size. That works for any slanted line. But when a line has first been made exactly horizontal, Body.Size.Height is 0. A proportional resize then probably divides by zero or multiplies by an infinite ratio, and the line ends up with a size that is not finite. The fix I want is for the proportional path to be skipped when either dimension is zero, letting the handle follow the mouse as an ordinary drag would. I prefer that over clamping to some tiny height, which would invent a ratio the user never made.

The FlatLineProbe picks the line tool from the toolbar and builds the case through the page presenter. It draws a line from (100,100) to (250,100), selects it, and nudges the start handle so the height is genuinely 0, which is asserted first. It then drags the other end with ShiftKey down to (270,97). The bordering rectangle must come out near (101,97,169,3), which is where the mouse put it. That pins both the finiteness and the "just follow" behaviour.

The second bug is about per-page state. After a rectangle is drawn, the pointer rests at (200,200) on the first page, over a handle. The first page's presenter is presumably in some handle-hover or tool mode. A right click on the second page cancels the tool at the document level, but probably only resets the page that received the click, so the first page keeps its stale mode. The cancellation needs to reach every page presenter, or the first page needs to reconcile with the document's current tool on its next mouse move. I still need to look at where the right-click cancel is routed before choosing between these. Resetting all pages on cancel seems more direct than teaching each move handler to second-guess its own mode.

CancelOnOtherPageProbe adds a second page, draws on the first, right-clicks the second, then moves on the first to (400,400). It asserts first.Mode is Mode.General. It then presses there and expects ElementsCount to stay at 1, so no new shape is placed and the page still reacts. That test runs with the true flag, like TurnProbe. The flat-line test runs with false.